The loop-bound locals in the weather business logic are both named NCyklus, which is unclear and says nothing about what is counted. Rename them so a reader can tell at a glance that one bounds a single weather's forecast days and the other bounds the list of weathers, without changing behaviour.

Two methods store a count in a local called NCyklus and loop up to it. In the degree-transformation loop, it holds tempW.PrHighTemp.Count, the number of forecast high temperatures for one Weather, which the comment says should always be 5 for returned weathers. In the later method, it holds inWeathers.Count. There it drives both the empty-list check that throws DataLogicException with Weathers_Array_List_empty and the loop over the list. The same unclear name used for two different quantities makes the code harder to follow. It also breaks the usual lower-camel convention for locals.

I'll rename the first to dayCount and the second to weatherCount. Each name says what is being counted at that spot, which reads better than one shared generic name. Nothing else changes: same bounds, same strict less-than comparisons, same exception path. The nCount index name stays as is. Both locals are method-scoped, so no callers are affected. No new test is needed beyond existing ones still passing, including the empty-list exception case.